Saving a game throws when a character has no detector equipped, so the save fails. Also, a point whose stored name uses the "Привал нетралов" spelling does not load back as the neutrals' halt location. Both should save and load correctly.

When writing a character, the save code reads character.DetectorChar.NameSubject with no check. A character without a detector has a null DetectorChar, so the save throws a null reference. I'll store the detector name only when DetectorChar is non-null, and otherwise write the placeholder "None". The loading code that reads _detectorCharName still needs a look. It should treat "None" as no detector, not search for an item by that name. A test should save a character with no detector, confirm the save finishes, and confirm the reloaded character still has no detector.

On load, the check that maps _nameU to HaltNetrals compares against "Привал нейтралов" on both sides of the ||. The second comparison does nothing. I'll change one side to the "Привал нетралов" spelling, so points stored under either name become HaltNetrals. A test should load a point under each spelling and confirm the point type is HaltNetrals.